The API layer builds its own private instances of the printer, extensions, devices and external-operations services, while the common service provider factory holds its own copies of the same services. As a result, the two sides can end up with different objects and separate state, so work done through one is not seen by the other. Each of these services should exist once and be shared between the API layer and the common factory. The internal plugin host also has to keep working with the common host contract.

Right now each lazy field in this class creates its own object. PrinterService wraps `new PrinterService()`, and the private ApiExtensionsService, DevicesService and externalOperations fields do the same with their own constructors. `Common.ServiceProviderFactory` already exposes these services. So once both sides are used, there are two live instances of each one. Any registrations, device state or pending operations held by one instance are invisible to the other. The fix is to stop constructing them here and hand out what the factory provides.

For PrinterService I can reuse the factory's LazyObject directly, since it is already the right shape. The other three stay as local LazyObjects but resolve from the factory. `Integrations` and `DevicesIntegrations` are probably typed as interfaces, so I cast them to the concrete ApiExtensionsService and DevicesService that this class works with. That cast fails at first access if the factory ever returns a different implementation. Keeping the lazy wrapper at least delays the failure to first use rather than type initialisation. I could change the fields to interface types instead, but the call sites here likely rely on the concrete types, which still needs a look.

InnerPluginHost has to satisfy the common host contract, which probably now also requires Version, ModuleId and an authentication service. An internal host has no real version or module, so it returns null and 0. It builds its authentication from its own name in the constructor.

A test should pin down that each accessor here returns the very same instance as the factory. It should also construct InnerPluginHost and check that its Authentication property is set.